Undoing or redoing a page move between documents in the scan workspace doesn't reliably put the pages back. When a page has been moved into a different document, undo leaves it where it is instead of returning it to its original document and position, and redo has the same problem in reverse. Undo and redo should fully restore the page layout in both directions.

`ApplyPageLayoutAsync` takes a map from page id to target `PageLayout` (document id and page number). It builds its id list from only the target layout's document ids. It calls `_pageRepository.GetByDocumentIdsAsync` with those ids, then walks the returned pages to apply the layout. When undoing a cross-document move, the target is `before`. The pages to fix are currently sitting in the documents named in `after`. If those documents are not among the `before` ids, the pages are never loaded, so they are never moved back. Redo fails the same way with the roles swapped. The early return when the layout is empty stays as it is.

I'll add an overload that also takes the page's current document ids and merges them into the query, with `Distinct` dropping overlaps. The undo action passes the `after` document ids and the redo action passes the `before` ones. The existing signature delegates with an empty sequence, so other callers keep their behaviour without edits. I could load pages by page id instead, but that probably needs a repository method I'd have to check for. Also, loading whole documents still lets the rest of the method see every page in both the source and target documents, which is probably what any renumbering in it needs. A test should move a page from document A into document B, undo, and assert it is back in A with its original page number. It should then redo and assert the page is in B again.